ClickToCall takes a status callback URL, but the call it places never carries that URL to the telephony provider, so the ERP gets no status updates for the calls it starts. The URL passed in, query string included, should reach the provider with the call.

Right now ClickToCall builds a post dictionary with From, To, CallerID and CallType and serializes it into the request body. The callback_url argument is never put into that dictionary. That is why a caller can pass a status URL and the provider never hears of it. The fix is to add it as a StatusCallback field next to the other fields, so it goes through the same serialization loop as everything else. I don't want a separate path that builds the request some other way.

The edge case I care about is a URL with its own query string, like one holding lead and src parameters joined by an ampersand. The way postString is assembled probably needs a look, to be sure the value is encoded and the ampersand doesn't split into extra form fields. An empty callback is the other case: it would now be sent as an empty field, and that may need handling. The test should pass a realistic URL with a query string and assert that the returned Call object echoes StatusCallback exactly. The existing From, To and Sid checks stay.